The CFD cancellation endpoint no longer builds against the current VelleLio CFD library. The document-status enum no longer offers the value the invoice lookup passes, and the reasoned PDF generators for schema 7.0 and 6.0 have changed how they hand back the file name and storage location. Cancellation should again find an invoice that is still in force, cancel it, and build the link to its reasoned PDF as before. This blocks every cancellation request, and the same library update touches other controllers in the web project.

Cancellation starts by calling serCFD.ConsultarCFD with the issuer RFC, folio, approval number, series, approval year, a document status and the voucher type cast from iTipo. Today it passes EstatusDoc.Certificado. If nothing comes back it throws a VelleLioException listing those parameters except the status and the voucher type. Later it calls servVenta.GenerarEsquema70Razonado or GenerarEsquema60Razonado, receives nomarchivopdf and strLocationFile as out arguments, and builds strRazonesFactura from pathSettings.RutaDoctosEmitidos, the location and the file name, with backslashes turned into forward slashes.

The library has been reworked. The status enum now probably uses Vigente for a document that is certified and not cancelled, in place of Certificado. Both Razonado generators now declare the name and location parameters as ref rather than out. Both calls therefore fail to compile, because the call site has to use the same parameter modifier as the declaration. The other controllers show the same update: TipoComprobante.Ninguno and EstatusDoc.NoAplica or Todos replace the older members, TotalAllowanceCharge comes from the Detallista namespace with the corrected AllowanceOrChargeType spelling, and ObtenerDiversos takes its values as an object array.

I am replacing Certificado with Vigente and not with a wildcard such as NoAplica or Todos. The guard after the lookup exists to stop anyone cancelling a document that is already cancelled or was never certified, and a broader status would weaken it. On the generators I am switching both calls to ref and keeping the argument lists as they are. That matches the other controller, which makes the same switch for rf7 and path. The comment above the lookup still names Certificado, so it probably needs a look too.

The edge case with ref is definite assignment. A ref argument has to be assigned before the call, whereas an out argument did not. I need to check where nomarchivopdf and strLocationFile are declared in this method and make sure each starts from a value such as an empty string. I also have to keep in mind that the generator may now read what it receives. Starting from a stale or null location could change the result, or break the Replace that builds the URL once the call returns. The session reads of idEmpresa and idSucursal are unchanged. They still run after the invoice has been cancelled, as the existing comment warns.

A test should pin down three things. First, a document in force for the given RFC, folio, series and approval data is found and goes on to be cancelled. Second, an already cancelled document, or an unknown one, still ends in the "El CFD a cancelar no existe" exception. Third, for both schema branches the returned location and name produce the forward-slash URL ending in ".pdf" under RutaDoctosEmitidos. Building the whole web project against the new library is the first check, since the other affected files have to compile together with this one.